IfcTopologicalRepresentationItem has no Ifc2x3 or Ifc4 views, while its ancestors IfcRepresentationItem and IfcLayeredItem already have them. Code that works against one IFC release cannot type topological items as that release. It should be able to, as it can for the ancestors.

Today IfcTopologicalRepresentationItem is a plain neutral interface. It declares members such as getStyledByItem_Inverse and has no release-specific nested types. Its parents, IfcRepresentationItem and IfcLayeredItem, already expose Ifc2x3 and Ifc4 views. Without matching views here, the release hierarchy breaks at this level. A caller holding an IfcRepresentationItem.Ifc4 cannot narrow it to a topological item of the same release, and subtypes have no release view to extend.

I'll add empty nested Ifc2x3 and Ifc4 interfaces. They stay empty because the entity adds no release-specific members, so all they do is join the hierarchy up. Each one extends the matching ClassInterface marker, the step core interfaces, the neutral IfcTopologicalRepresentationItem, and both the release view and the neutral form of each ancestor. That matches the pattern used for IfcSurface and IfcStyleModel. The entity exists in both releases, so both views are needed. IfcTessellatedItem is different: it gets only an Ifc4 view.

The release-specific implementing classes and subtype views probably need to implement or extend these new types, and that still needs a look. A test should check that both nested types exist and are assignable to the neutral interface and to IfcRepresentationItem and IfcLayeredItem in their matching release views.